Some local names in the CorelService finish code say the wrong thing. The saved document unit is called sourceText, and the finish result is called apply. A reader can't tell that the finally block puts back the caller's unit. Rename them so the code reads truthfully. Behaviour must not change.

In ApplyVisualFinish, the first thing the code does is read document.Unit into a local named sourceText. It then sets the unit to 1, and the finally block puts that saved value back. The comment right there talks about restoring the caller's unit, but the name points to text content, so it reads like a mix-up. The best fit is previousUnit. The sibling method in the partial class uses that exact name for the same save-and-restore, so the two will match. I'm not adding a helper to share the unit switching. This is a rename only, and the existing try/finally already covers the case where the finish fails.

In the fabric compensation branch, the local apply holds the string that ApplyVisualFinish returns. A verb makes a poor name for a result, so I'll call it finish. The other file's endedGroup becomes groupOpen because that flag is true while the group is open. None of this changes behaviour. Current tests should still pass as they are. The one thing worth confirming is that the unit is still restored after an exception inside the finish.